On a machine whose culture writes decimals with a comma, such as German, the event timer's monospace tag comes out as "0,9" rather than "0.9". The rich-text spacing then misbehaves. The timer should render the same spacing whatever the system culture is.

Timer.Render builds the text by string-concatenating the float monospacing into "<mspace=...>". Concatenation formats the float with the current culture, so under de-DE the tag reads "<mspace=0,9>". The rich-text parser probably expects a period and misreads or ignores that value. The narrowest fix is to format monospacing with the invariant culture at that one spot. I prefer that to changing the process culture globally, which would touch every other piece of formatting the player sees. ConvertToReadable may have the same issue with its digits. It still needs a look, but the tag is what breaks the markup.

The test belongs with the Hurdles tests. It switches CultureInfo.CurrentCulture to de-DE, starts the Hurdles event and presses Go. It then asserts that the timer text begins with "<mspace=0.9>". The old culture must be restored in a finally block so the other tests are not affected.